The tests that check what the server keeps across a new login each spell out the same three-step relogin: start the game at the server's port, log in as a guest, wait for the lobby to finish loading. Some copy it inline and others borrow a helper from CardScreenTests. We want one shared way to log in again, so the steps stay consistent and easy to change.

Right now FreshWorld.Lobby opens a server with Program.Listen and then runs Start with "127.0.0.1:" plus the port, LogInAsGuest, and a RunUntil that waits for NContainerLobby.Instance to be non-null and LoadFinish. The lobby, level and intro tests repeat those same three calls inline when they log in again against a server that still holds the earlier player. CardScreenTests carries a LogInAgain helper with that body, and EventScreenTests reaches into CardScreenTests to call it. That is an odd dependency, and it means a change to the login wait must be made in several places.

I'll move the sequence into a public FreshWorld.LogIn(TcpListener). Lobby will call it after listening and still return the server. Every test file then calls FreshWorld.LogIn(server) directly, and CardScreenTests drops its helper. Leaving LogInAgain in place and calling it everywhere would keep card tests as a utility hub. FreshWorld already owns Start and RunUntil, so it is the natural home. The behaviour must be unchanged: same address, guest login and lobby wait. The existing assertions after each relogin, such as NickName, IconName, DailyCount and guide state, are what pin that down, so no new test is needed.